This page's code-behind produces a stream of compiler warnings on every build. The causes are locals that are assigned and never read, catch variables that are never used, casts that do nothing, and a values table whose name says the opposite of what it holds. The noise hides warnings that matter and makes the handlers harder to read. Clean the file up so it builds without these warnings and reads clearly. Runtime behaviour must stay exactly the same: navigation, error reporting, grid paging and deletion, and combo filtering.

The page's event handlers share one shape. The remove-succeeded and save-failed handlers and the three grid column commands (GridColumn10, GridColumn11, GridColumn13) each declare a bool OK set to true, then set it to false in the outer catch. Nothing ever reads it. The inner try blocks catch an exception into a named variable, RedirectError or OpenWindowError, and then ignore it. The compiler flags both. The URL building calls ResolveUrl through a ((Page)(this)) cast, which is redundant because the class is a page and ResolveUrl can be called directly. None of this changes behaviour. It only adds warnings and clutter.

Several other spots have the same problem. Grid_NeedDataSource declares strSortExpression and never uses it. It also casts the result of SelectItems to DataTable before assigning it to Grid.DataSource. DataSource takes an object, so the cast adds nothing unless SelectItems returns something other than a DataTable, and then the cast would throw. That needs a check: I should confirm what SelectItems returns so that dropping the cast keeps the binding the same. The delete loop reads Grid.ID into GridId and then passes Grid.ID directly, so the local is dead. Both combo items-requested handlers parse e.Context["ItemsCount"] into ItemsCount and never use it. Removing those lines also removes a Convert.ToInt32 call that could throw if the context value were malformed. I should check that nothing expects that call to fail, though nothing in these handlers depends on it.

FillGridValues is a naming issue, not a warning. It extracts the editable item's current values into a Hashtable called OldRecord. What ExtractValuesFromItem gives back is the values now in the row, so OldRecord misleads the reader. I'll rename it to NewValues. The method clones that table into KeySearchValues with a double cast, first as Hashtable and then (Hashtable) around it, and one as Hashtable is enough. The key-filling loop and the returned tuple keep the same order and contents, so DeleteItem and any other callers get the same two tables.

I'm fixing these in place instead of, say, logging the swallowed exceptions. Logging would add behaviour the task doesn't ask for. Catching bare Exception with no variable keeps today's semantics of silently ignoring script-registration failures and removes the warning. Dropping the OK flags is the same trade-off. Nothing reads them, so promoting them into return values or logging would be new design, not cleanup.

Edge cases are few because every kept expression runs in the same order. The error paths still call PageErrors.Add and ShowErrors with ex.Message. The navigation scripts are built from the same strings, including the JavaScriptStringEncode call for GridColumn13, which stays. The postback check in the remove handler is untouched. Besides the dropped DataTable cast, the only possible behaviour shift is the removed ItemsCount parse noted above, and it has no effect on anything that runs after it.

Nothing outside this file should need to change, because every edit stays inside a method body and no signatures move. Testing should confirm the build is free of unused-variable warnings for this file. It should also confirm that a manual pass still works: removing a record navigates back to the coordination page, the grid column commands open the same URLs with their parameters filled in, grid paging and sorting still bind, grid deletes still report provider errors, and both combos still load and filter.